The CEA data block builders, including the VESA device display one, refer to the EDID library interfaces by short name only. That reference is probably now ambiguous with another same-named type in scope. The builders should bind unambiguously to the Lanterex.EDIDLib interfaces so the model compiles again, with no change in behaviour.

CEAVesaDeviceDisplayDataBlockBuilder takes an IEDIDContentDTO and an ICEAVesaDeviceDisplayDataBlock array, and keeps both in readonly fields. The interface name is written unqualified, so the compiler resolves it through the file's using directives. If another imported namespace also declares an ICEAVesaDeviceDisplayDataBlock, which is probably the case, the reference becomes ambiguous. The same holds for the sibling builders and their ICEA interfaces. I could drop a using directive or add a per-file alias instead. But the model classes, such as CEAColorimetryDataBlock, are used by short name next to these interfaces, so removing an import risks breaking other references. Writing Lanterex.EDIDLib in front of each interface name is local and explicit.

The field type and the constructor parameter both need the qualified name. Where a builder loops over its array, as in the colorimetry and audio builders, the foreach variable type needs it too. So do nested descriptor interfaces such as ICEAShortAudioDescriptorLPCM. Callers that construct these builders still need a look, in case they hit the same ambiguity. A test should check that each builder still fills the DTO exactly as before when given Lanterex.EDIDLib instances, and that an empty or null array still returns the DTO unchanged.